Two market and request test flows check the wrong output line after an item is picked in the select window. They look for the item name on the window's own line, but the name is evidently reported elsewhere now, so the checks fail or check the wrong thing. They should confirm that the chosen item really ends up as the ready window's base item.

In the market signup helper, the test clicks RsUIWindowMarketSelect RsUILayoutMarketSelectSlot#1 and then asserts that the line starting with "RsUIWindowMarketReady:" contains "Item 1001". The request helper does the same with RsUILayoutRequestSelectItemSlot#2, expecting "Item 1002" on the "RsUIWindowRequestReady:" line. The ready window's header line probably no longer holds the item name; it is likely written to a separate "m_BaseItemInfo:" line in the dump. That is the field that actually says which item was picked, so keying on it is the clearer check. The other route, asserting on the whole output rather than one line, would be looser and could match the name in the select list itself.

The "AddCount" assertion, which expects "\"2\" \"6\" \"12\"", stays on the "RsUIWindowMarketReady:" line because the count values are still on that header. One thing still needs checking: if several m_BaseItemInfo lines appear in a single dump, Line probably returns the first match, so I need to confirm that the first one belongs to the ready window. The tests should then show that selecting a slot sets the base item to the expected item.